Buying the creatures bundle and the starter pack has no test coverage. When a player buys the creatures bundle, the coins credited should be exactly the amount its market card shows, rounded to the hundred, and the server should record the same total. When they buy the starter pack, they should get the red lighthouse and one of every creature in the pack, both locally and on the server, however many reward places the bundle window has. Without a test, either purchase could drift out of agreement with the server unnoticed.

This test class already drives jobs, wheel, minigame and deal purchases through a `GameWorld` harness. It uses helpers such as `window<T>`, `part<T>`, `levelTo`, `serverData` and `count` to build UI pieces and inspect what the server stored. Nothing in it yet buys a bundle through `MarketBundleItemScript`. The two bundles I care about are `Bundles.BUNDLE_DINOS`, which pays out coins, and `Bundles.BUNDLE_STARTER`, which grants a building plus creatures. I want one test that checks both the client's state and the server's state after each purchase.

I'll go through the card the way the UI does. I call `card.Init(...)` and then send `doBuyBundle` with `Constants.DIALOG_YES`, rather than calling a reward routine or the server directly. That way the real path is covered, including the card's own rounded coin figure. That figure lives in a private `_coins` field. I'll read it by reflection instead of recomputing the rounding in the test, because the point is that the amount credited matches what the card displays. The server's per-player data also sits in a private `players` dictionary on `GameServer.Server`. I'll read that by reflection too and check that `p.Data["coins"]` equals the expected total for each player.

Setup has a few traps. The bundle window probably instantiates the creature models, so each model loaded from `kind.object_name` needs the parts the art provides: a `tk2dSprite`, an `Animation` with an "Idle" clip, a `static_dino` child with a `SkinnedMeshRenderer`, and a `shadow` child. The window has both a five-place and a seven-place reward row. I fill both, so the starter pack works whichever layout it uses and even if it has more creatures than places. The player is raised to level 6. Gems are set to exactly the two bundle costs combined, so both purchases are affordable and nothing more. Between purchases I close the bundle window, so the second purchase starts from a clean state.

For timing, the coins check waits with `GameWorld.RunUntil` until the local coin total reaches the expected value, and only then compares it with the server. For the starter pack I just run a few frames and then take `serverData()`. The pack's parameters mix creature ids and a building id. So I filter them through `Dinos.getDINOS()` and only check the creature entries as creatures.

The test should pin down four things. The coins the client credits equal its previous coins plus the card's `_coins`. The server agrees on that number. Each starter creature is in storage exactly once and counted once on the server. `Buildings.BUILDING_GATED_RED_LIGHTHOUSE_86` is counted exactly once on the server. No production code has to change for this.